When opening a connection or starting a transaction fails before a connection object exists, the data-access layer throws a NullReferenceException from its cleanup or error-logging code. This hides the real failure. The original error should reach the caller intact, wrapped as usual.

Today `Disconnect` unsubscribes `oCn_InfoMessage` from `oCn.Connection` whenever `m_bEnabledMessageInfo` is true. It never checks whether `oCn` is null, and when it is null that line throws. In the same way, the catch blocks of the begin-transaction and reused-connection paths log through `_oCachedConnection.DbConnection.TransactionQueriesLog` whenever logging is active and `oQueryLog` is non-null. If the failure happened before `_oCachedConnection` was assigned, the logging call itself throws. That exception replaces the original one, which should have been rethrown wrapped. I am adding null guards to those conditions rather than restructuring how connections are acquired. That keeps behaviour identical when the objects exist. When they don't, we simply skip the unsubscribe or the log entry.

The rest of `Disconnect` and the other catch sites probably still need a look for similar dereferences. The Vision.DA counterpart needs the same guards. Tests should pin down two things. With message info enabled, `Disconnect(null)` must not throw on the unsubscribe. A failure before the cached connection is set must surface the original exception, not a NullReferenceException.